In MiraclePetExpInfo, the code that fills in a pet-experience item's count and red-dot state uses vague local names. The item count is called `num` and the red-dot condition is called `flag`. Neither name says what it holds, so readers have to trace the loop to understand the logic. The locals should say what they mean, and the display behaviour should stay exactly the same.

The present code asks the online hero's `BackPack.GetItemCountByID(itemid)` for the item count and stores it in `num`. It starts at 0 and stays 0 when `OnLineHeroRole` is null. When the count is positive, it writes the count into `m_num.text`, swaps the icon atlas, and then walks `petList`. It sets `flag` and stops at the first pet whose `level` is below the hero's `level`, and `spr_redPoint.SetActive(flag)` uses the result. The nearby comments already say what these values mean, but the names don't. `num` is easy to mix up with the `m_num` label it fills, and `flag` says nothing at all.

I'll rename `num` to `count` and `flag` to `anyPetBelowHero`, and change nothing else. The comparisons stay as they are: `count > 0`, and the strict `<` for pet level against hero level. The early `break`, the null guard, and the reliance on a positive count to mean `OnLineHeroRole` is non-null also stay. Both variables are local to this block, so nothing outside it needs to change. Behaviour is unchanged, so no new test is strictly needed. Any existing check should still show a zero count taking the else branch, and the red dot should light only when some pet is strictly below the hero's level.